The follower test drives the game through login, battle, stealing and protection, but it never exercises referrer codes. A player entering another player's code and receiving bonus coins goes untested, and so does spending those coins. Separately, the shared login script and the post-battle steps still click through a cartoon intro panel. The scenario should not depend on that panel. The follower scenario should have slaveM enter slaveV's code, confirm slaveM's own code and the bonus, and then spend the bonus on protecting followers until nothing is left.

Every scenario starts from `SocialTests.Login`. Before it types the account name, it sets row counts for two `UIPnlCartoon` lists, and after `OnOk` it clicks `UIPnlCartoon OnClickNext`. The follower test also clicks `OnClickNext` after leaving the battle summary. These steps tie every script to the cartoon intro panel. If that panel does not appear, or does not need stepping through, the clicks are at best noise and probably make the run fail. Login should therefore be only the wait, the two `type` lines, `OnOk` and the wait after it. The same cartoon click after `UIDlgBattleSummary OnBack` goes too. I still need to confirm that the other tests using `Login` reach the main menu without the cartoon steps.

For the referrer code, the route to the profile dialog matters. Slaveleads into `UIDlgProfile` through the quest lab. The first `btnDo` press on the job tab is what brings in the nickname goal quest. On the goal tab, that quest's `btDo` at index 2 opens the profile. I could look for a more direct entry point, but the quest route is the one a real player follows. Putting it at the start of slaveM's protecting session keeps everything in one login. I'll add a comment to the code explaining the path, because the indices are fragile.

In the profile, slaveM types `R00001`, which should be slaveV's code, and clicks `OnCodeAddClick`. A `show` then captures the dialog. The test should assert that slaveM's own `refCodeCtrl` reads `R00002` and that `realMoneyCtrl` reads 5. I close the profile and back out of the quest lab, then continue into the existing sociation steps. Protection there already asserts `costText = 5`, so the bonus exactly covers it. After protecting, the last `realMoneyCtrl` in the output should start with 0. I check that by taking the substring from the last occurrence, so the earlier 5 cannot satisfy it.

The class comment describing the follower scenario should also mention the code entry and that the protection is paid with the bonus coins. One edge case: `LastIndexOf` returns -1 if the control never shows. By then, though, the earlier `realMoneyCtrl = 5` assertion would already have failed.